When a scanned PDF is made searchable, the output PDF comes out at a different page size than the original scan. The searchable PDF should keep the scan's page size. Otherwise the document's dimensions change just because text was recognised.

Each page path is loaded with Pix.LoadFromFile and handed straight to engine.Process, and the renderer then lays out the page from that Pix. For a PDF, the pages are PNGs rendered at 300 dpi, but Mono does not write that resolution into the PNG. The Pix therefore carries the wrong resolution, and the page size the renderer derives from pixels and resolution no longer matches the scan. For a plain image input the file's own resolution is correct, so I only override it when isPDF holds.

I set pix.XRes and pix.YRes to 300 before processing. Because Process has to see the corrected Pix, the Page must be created after the assignment. That means splitting the combined using statements and nesting the page block inside the pix block. The text check and AddPage stay as they are. The 300 here has to match the dpi the pages are rendered at, which probably still needs a look so the two stay in sync.

A test should render page 0 of both the original scanned.pdf and the searchable output at 72 dpi and check that width and height agree within two pixels. The existing text assertions should keep passing.